The enum used for an image's EXIF orientation code is named WorkflowState, and its members are called Pending, Queued, Running and so on. This hides what the values mean. The preview rotation switch, the image stack items and the project orientation accessors all read as though they handle job states rather than orientation codes. The type should be named for what it holds so this code is readable and harder to misuse.

Today the preview code reads imageInfo.GetOrientation(). It maps each WorkflowState member other than Idle and Started to a RotateFlipType, for example Queued to Rotate180FlipNone and Finished to Rotate270FlipNone, and then resets the stored value with SetOrientation(WorkflowState.Started) so the rotation is not applied twice. The enum's numeric values are EXIF orientation codes: Idle is 0, Started is upright, and the rest are declared down from Finished = 8. The name is simply misleading. I'm renaming the type to ExifOrientation and adding a doc line saying Started (1) is upright. I'm keeping the member names, because renaming them too would widen the change to every serialized or cast use. The numeric values must not move, since orientation is stored through GetIntValue and cast back.

Every reference has to follow the rename. That covers the StackImageItem constructor and factories, the two SetOrientation/GetOrientation pairs in the presets, the ExifInfo-style Orientation field, and the rotate handlers that cast ModeMapper results back. In those handlers I'm also renaming the local `state` to `orientation`. The ControlPointSettings argument in the same preset files moves from PriorityLevel to CurveInterpolationMode, and the remaining references still need checking. A test should pin the mapping from each code to its RotateFlipType and confirm that the value read back after the reset is Started.